The touch loop in the FPV joystick script names its loop variable `ua`. The name says nothing about what it holds, so anyone reading the left-stick, right-stick and double-tap-to-jump logic has to stop and work out that it is the current `Touch`. The variable should get a plain, descriptive name everywhere it is used in that loop. Joystick, jump and double-tap behaviour must stay exactly as it is. This is a readability cleanup that goes with similar variable renames elsewhere in the project.

The loop walks over `Input.touches`. For each `Touch` it fills `touchPosition`, taking x as is and flipping y with `Screen.height` because GUI and Rect space count from the top. It then checks the position against `leftJoystickGhostRect` and `rightJoystickGhostRect`. On `TouchPhase.Began` it re-centres the matching stick, and it counts taps for the double-tap jump. All of this reads the loop variable `ua`, which is an unclear name for a touch. The names `touchPosition` and `tRect` already exist in the method, and neither clashes with `touch`, so that is the name I'm going with.

This is a pure rename. Every reference inside the loop body has to change: the two position reads, the `phase` checks in the left and right stick blocks, and the one in the double-tap condition. The variable is scoped to the `foreach`, so nothing outside the loop or outside the file can depend on it. Parts of the loop body fall between the sections I'm looking at, so I still need to scan all of it for any other `ua` use. If I miss one, the compiler flags it anyway. I'm not changing any logic or bounds while I'm in here.

No new test is really needed. What matters is that it compiles and that behaviour stays the same. A quick manual check should confirm that a touch beginning inside either ghost rect still re-centres that stick, and that a double tap on the right stick while grounded still jumps.